When a random enemy sound (bird, bat or beetle) starts while audio is briefly not ready, it skips its random wait and plays at once. It probably then chains again without pause, spamming sounds. Each random sound should always wait its turn, and the game should carry on normally.

BirdRandom, BatRandom and BeetleRandom only pick delayRand, between 2 and 5 seconds, and yield on WaitForSeconds when audioReady is true. If one starts while audioReady is false, which probably happens inside the short window while SoundCanStartAgain restores it, there is no wait at all. The coroutine drops straight into the m_bEnemyRandomSound block and picks a clip from sfxSparO, sfxTwirlyBat or sfxBeatAll immediately. If that block goes on to restart the coroutine, which still needs a look, the sound repeats in a tight loop.

The delay exists to space the random sounds out, so I make it unconditional in all three coroutines rather than tying it to audioReady. Another option is to spin until audioReady comes back, but that adds state for no gain, since the random wait already outlasts the short window. A test should play a Beetle, wait 1.1, clear audioReady and lastOneShot, then start BeetleRandom. It should assert that nothing plays immediately, then wait 5 to confirm the game keeps running.